The grid-drawing routine in this form creates a blue pen that it never draws with, then disposes of it at the end. The dead pen clutters the code and allocates a GDI object for no reason. It should go, with the drawing output unchanged.

The drawing method sets up a black SolidBrush, a black Pen and a blue Pen named BluePen, then gets a Graphics from CreateGraphics and sizes the grid width from the primary screen's working area. At the end it disposes the graphics, the brush and both pens. As far as I can tell BluePen is created and disposed but never used for drawing in between. So it is just an extra GDI allocation on every redraw, plus a distracting hint that blue lines exist when they don't.

The fix is to remove both the creation and the matching Dispose call. If I removed only one, the code would either fail to compile or leak a pen. Before removing it, I still need to search the method body between those points to confirm nothing references BluePen. I won't change the black pen, the brush or the grid-height logic. The test is visual: the form should render exactly as before.